The options tab has three small "-" labels that sit between the min and max text boxes for the list, next-page and detail intervals. Their fields are still called uiLabel11, uiLabel7 and uiLabel1, which say nothing about what they are or which row they belong to. Give them names that match the Lbl-prefixed naming the rest of the form uses, so the layout code is easier to read and maintain.

In the layout code the options tab builds three rows the same way: a caption label, a Min text box, a dash label at x 235, a Max text box, then a LblSecond label. The caption and seconds labels are already called LblIntervalList, LblIntervalNextPage, LblIntervalDetail and LblSecond1/2/3. The dash labels are the odd ones out with uiLabel11, uiLabel7 and uiLabel1. These numbers don't track row order and give no hint of what the control is. I'm renaming them LblDash1, LblDash2 and LblDash3 for the list, next-page and detail rows, so they pair up with LblSecond1 to 3. Layout, text and position stay exactly the same.

This is a rename only, so behavior should not change. The field declarations probably live in another part of the partial class or a designer-style file, and they have to be renamed too, or the build fails. I still need to search the project for any other use of uiLabel11, uiLabel7 or uiLabel1, such as localization or theming loops that touch labels by field name, and update those references as well. No new test is needed beyond a clean build and a quick look at the options tab to confirm the three dashes still appear between their boxes.